The boolean array in MenuManager that records which of the 24 teams are already seated in the tournament bracket has a misspelled, meaningless name (numerbBool). It is used when the player picks a team, when the saved team is restored, when the ladder draws seven distinct opponents, and when the bracket is reset. Anyone reading that code has to work out its purpose from comments. Please rename it so the name says what it tracks. Behaviour must not change.

MenuManager holds a private bool array of 24 entries, numerbBool, and each entry marks a team as taken. When the saved team is loaded at startup, the selectedTeam index is set to true. It is set again when the player picks a team. The reset path that sets Round to 0 reallocates the array at the same length, so the next bracket can draw from every team. CalculateLadder fills numbers[1..7] using Random.Range(1, 24) and retries while the drawn slot is already true. That keeps the opponents distinct from each other and from the player. The name carries none of this meaning, and the comment in the ladder loop has to explain it.

The rename is to takenTeams. It states the array's role directly, and it fits the existing comments, which already talk about "taken flags" and "taken teams." The field is private, so every use should be inside this class. I still need to search the project for the old spelling: serialized scene data and reflection-based lookups don't apply to a private non-serialized field, but a stray reference would break the build. I'm changing no logic: the array size, the 1..23 draw range, the retry loop and the reset by reallocation all stay as they are. I'll also reword the ladder comment so it uses the new name and says the array holds every seated team, including the player.

Because nothing behavioural moves, a test only needs to pin the existing invariants. After a team is chosen and CalculateLadder runs, numbers[1..7] should be distinct, non-zero and different from the player's team. After the reset, the array should be all false again.